Many callers ask for a type's caption using names such as Title, Short, GridView or Caption2, and sometimes they give no caption kind at all. Today GetCaption only understands Singular, Plural, GenitiveSingular and GenitivePlural, so that code does not work. It should accept these names, treat each one as one of the four real kinds, and fall back to the singular caption when no kind is given.

Right now GetCaption takes a CaptionType that is always required. It returns the bare name for null, UserLayout and LegacyImportKey. After that it takes the caption from the user-defined table row, or from the resource "CaptionType_<kind>", or from the type name. Only four kinds have resources, so the extra names that callers use cannot be looked up. I am adding those names to the enum. At the top of GetCaption I fold each one into a real kind. Single, Short, Object, NewRecord and LanguageDependant become Singular. Title, Collection, GridView and Extra become Plural. Caption2 becomes GenitivePlural. Any other value passes through unchanged. I thought about giving each alias its own resource key, but they would only repeat the same text. Mapping them in one place keeps the lookup at four keys. The default parameter of Singular covers callers that pass no kind.

The mapping runs after the early null and special-type return, so those paths are unchanged. Those callers also use a ForEach extension over IEnumerable, so I add that beside GetCaption. A test should check that every alias gives the same caption as the kind it maps to, including for collection types. It should also check that leaving out the argument gives the same caption as passing Singular.